When I draw a point after other points have been loaded into the point library, the new point's number does not follow on from the highest one already there, so IDs can repeat or go out of order. A newly drawn point should always be numbered one past the highest ID in the library.

In point-drawing mode, a left mouse-down on the canvas adds a point to ShapeDataManager.Instance.PointLib with an ID like "P000xx". The number probably comes from a running counter or from the library's count. That works only while every point was drawn in this session. Once points are loaded or added another way, such as "P00050", the next drawn point can reuse a number that is already taken. I want the ID worked out from the library at the moment of drawing: take the highest number among the existing IDs and add one. A counter kept alongside the library can drift from it again, so I'd rather not keep one.

Edge cases still need a look. IDs that don't fit the P-plus-digits form should be skipped rather than break the parse. An empty library should still give the first number. The five-digit zero padding has to stay. The existing test already draws with DRAW_POINT on the layer. I'll extend it: add "P00050" to the library directly, click at a new spot, reset the draw mode, and assert that the third entry's ID is "P00051".